The type for a gacha detail category's user point data is named with a typo: "Usre" instead of "User". The misspelling spreads to every place that declares or constructs it. That makes the code harder to search, read and autocomplete. The type should carry the correct spelling everywhere it is referenced, and behaviour should stay exactly as it is.

GachaDetailSelectViewManager holds a field of the misspelled type and creates a default instance of it. Its init method also takes a parameter of that type and assigns it to the field. GachaDetail has a similar field, _categoryUserPointModel, which it constructs the same way. The cause is only the type's name. Once the class itself gets the corrected name, every reference still using the old spelling fails to compile. So each usage has to switch to the new name in the same change. That includes field declarations, `new` expressions and the init parameter type, and probably other files I still need to check with a project-wide search.

I am keeping the identifiers _gachaDetailListCategoryUsrePointModel and gachaDetailListCategoryUsrePointModel as they are. Renaming them would be nice, but it widens the change past fixing the type name. The goal here is a rename with no change in behaviour. The project compiling is the main check. Any existing tests of the gacha detail screen should pass unchanged.